Calling Update with clearFlag set on a document that has no stored settings entity still creates a new entity and writes it to the project information. Clearing should leave no entity behind in every case, so a cleared document carries no leftover settings.

Update fetches the entity for conduitmaterialSchema from projectInformation. If the entity is null or not valid, the method builds a new Entity and carries on. If it exists, the else branch handles the delete, and clearFlag stops the rebuild there. So clearing works only when an entity is already present. When none exists, the method falls through and creates a fresh entity. That is probably then filled from settings and stored, which is the opposite of a clear.

The simplest fix is to return true early inside the "none exists" branch when clearFlag is set. That keeps the documented always-true return and leaves the existing-entity path alone. I also tighten the summary to say that clearing never creates one. A test should run Update with clearFlag on a document with no entity and check that it returns true and that projectInformation still has no valid entity afterwards.